On Mono, after a read, the application removes the probe-specific settings pages from the settings tab control, and the settings page that moves into the selected slot stays blank. The user has to reopen it from a probe's tabs before it can be used. The page should be visible straight away after the read, as it already is on Windows.

After the read, the application removes CFG_P1, ALARM_P1 and LOOKUPTABLE_P1 from tabControlSettings. It then clears CBoxProbeSelect. When the selected page is removed, TAB_SETTINGS becomes the SelectedTab. Mono's TabControl does not show the page that moves into the removed page's place, so it stays hidden. The test works around this today: it calls ShowProbe(form, "TAB_SETTINGS") before sending buttonApplayDisplaySetting, and a comment explains the Mono quirk. That covers up a defect users actually hit.

The fix belongs in the application. Right after the removals I will call TAB_SETTINGS.Show(). On Windows the page is already shown, so the call changes nothing there. I prefer this to re-selecting the tab or toggling SelectedTab, because a selection change could fire selection handlers. In the test I drop the ShowProbe workaround and its comment. Then Apply runs straight from the page the read left selected. I also assert that TAB_SETTINGS is Visible as well as selected, so the regression is pinned on Mono. The existing checks still need to hold: the stored values 2500, 4000, 5000, 6000, 38400 and 33.